PK races have no test covering missile combat. I want to confirm that pressing the fire button during a race launches a missile at the opponent. I also want to confirm that a missile the opponent fires over the network shows up locally. Without such coverage, a regression in PK missile play could pass unnoticed.

The PK tests already use MatchAndRace to set up a race against a RawClient opponent, and they click UI buttons by path. What they don't do is touch missiles. The test scene probably doesn't register missile prefabs yet. So the scene setup needs "Effect/PKMissile", "Effect/PKEnemyMissile" and "Effect/Aim" prefabs in Resources.prefabs, and the two missile prefabs need their item components and a BoxCollider attached. Otherwise firing would likely fail to instantiate anything.

The test covers both directions. First, clicking "Center/btnFire" should spawn a PKMissileItem right away, so I assert on that synchronously. Second, the opponent sends CG_PK_FIRE_MISSILE with an empty payload. That message arrives asynchronously, so I wait with Until for a PKEnemyMissileItem rather than asserting immediately. I'm keeping these as separate component types so the test pins down which side fired each missile. That matters more than simply checking that some missile exists.